The test player can take the lobby through PK sign-up into a Game scene flagged as a PK room, but that scene gets only the ordinary room's contents. The PK path control, the self-fish art, the PK skill flights and buttons, the battery buff effects, the PK triple gun, the rank panel, the jackpot turntable and play-again are all missing. There is also a single shared PK skill sound where each skill needs its own. A PK match should be playable end to end: fight, use a PK skill, time out, show ranks and prizes, turn the jackpot, then play again or return to the lobby.

Today the Game case of the scene setup calls Game() and nothing else, whatever the room. GameCenter.NowSceneInfo.isPKScene already tells a PK room apart, so that is the natural place to add a PK step after the normal build. The lobby's SoundManager gives every clip list, pkSkillEffect included, the same one-element array. PK skill effects are chosen by screenEffectType, so an index past zero would fall off the end. I want pkSkillEffect to hold one blank clip per entry of GameCenter.GD.pkSkillInfoes instead.

Paths need the most care. Paths() builds a PathControl through Player.Build, which probably gives an active object, so its Awake runs before I could set pathControlType. The scene is meant to hold one path control per kind of room, and the one that does not match the room hides itself as it wakes. So the type has to be set before Awake sees it. I will give Paths a PathControlType parameter that defaults to NormalGame, so the existing call stays as it is. It will build an inactive holder named after the type, add the component, set the type, fill the path groups and only then activate it. renewAllPath still follows. The PK room calls Paths(PathControlType.PKGame) on top of the normal one.

The PK art is referenced by prefab, much like the existing assets holder. That means UIPrefabSetting.UISlefFish, AnimationManager's pkSoulPrefab, pkSkillItemPrefab and pkSkillEffectPrefabs. I will keep those objects in a separate inactive holder, marked DontDestroyOnLoad and built once, so a second PK match, as play-again gives, reuses them. The self fish needs its four level borders, and each flight is a flyObject with its endEffect cleared. PKSkillItem also gets a SpriteRenderer, which the animation probably reads. The two skill effects sit in order, matching screenEffectType 0 and 1.

The live UI needs filling in too. The PK menu's triple gun should be a real skill made by the existing Skill helper, so I destroy the placeholder skillTriple and build a new one. Each battery's buffControl gets one hidden child per PK skill, ordered by batteryEffectType. ui.pkSkills gets one row per PK skill. The rank panel gets four items with indexes 1 to 4, each holding three reward items. The jackpot's three reel panels each get a LotteryItemManager, with four rule-time labels and six turntable items. All its panels (turntable, rank and win effects, run panel, win and fail, EffJack, rule panel, get-item) start hidden along with the rank holder. The jackpot control itself is switched on, because in a PK room it is open with its panels closed. A UIPKPlayAgain is built last.

Other pieces move with this. The post office needs a pk_result case that hands the ranks and the dial flags to the game UI. pk_match_done has to push SystemSignupPKStatus.Done through the GameControl each time, because every match, including a replay, goes through Done again. RoomTests.FireUntilAKill becomes internal so PK tests can reuse it. The fake server needs a settable match length.

The tests should pin the whole path. In the first, a kill drops a PK skill, and clicking it sends pk_skill_use, shows up as a buffer on some player's status and then leaves the button. When time runs out the time label reads 已结束. The rank panel lists the user first with the expected prize counts and no prize in fourth place. The jackpot turntable stops on its win effect, play-again becomes enabled, and leaving returns to the lobby. A second test checks that play-again signs up for the next match and enters its room, which exercises the holder I keep across loads.